The response-handling loop in the request/response client code is hard to read. The reply pulled off the receiver is held in a variable named only as "the second message", and its content type is named the same way. Some log calls also wrap fixed text in a formatting call with nothing to format. Anyone reading the timeout, error and deserialization paths has to keep mapping these names back to their meaning. The wanted outcome is code where the received reply and its content type have names that say what they are, and the plain log messages read as plain strings. Behaviour stays exactly the same.

The method sends the request through `Sender.Send` and then creates its receiver, which the comment says is safe because the queue already holds any early reply. It then loops on `receiver.Receive` with a one-second wait. A null result means no reply arrived yet. The loop compares the time since `receiveStart` against `_timeout` and throws `ClientTimeoutException` once the timeout is passed. A non-null result is the reply. The code logs its `Label` and `MessageId`, checks the "IsError" property, and raises an `ApplicationException` carrying "ErrorId" and "ErrorSource" when that property is set. Otherwise it reads the body stream and picks a serializer from the content type. All of that logic is fine. The difficulty is that the reply is called `message2` and its content type `contentType2`, names that only make sense next to the outgoing `serviceBusMessage`. Separately, `string.Format` is called on literals such as "Waiting for response" and "The request timed out", which have no placeholders.

I'll rename `message2` to `responseMessage` throughout the loop body and `contentType2` to `responseContentType`. That fits the existing `responseMessageType` local and describes what the value is. I'll drop the `string.Format` wrapper where the argument is a constant string. Calls that actually substitute values stay as they are, namely "Sending message to entity: {0}" and the "Response received" line. A broader refactor, such as pulling the error-to-exception mapping into a shared helper, is tempting because the same block probably repeats in the sibling clients. That would change structure rather than naming, though, so it is left for another time.

Renaming is only risky if the new name collides with something already in scope. `responseMessage` and `responseContentType` don't clash with `responseMessageType`, `serviceBusMessage` or `stream`. I need to catch every use in the loop, including the `Properties` lookups for "IsError", "ErrorId" and "ErrorSource", both `GetBody<Stream>` calls, and the argument to `Serializer.GetSerializationFormat`. Missing one would simply fail to compile, so the compiler is a good check. Dropping `string.Format` on a literal is identical in output unless the literal holds braces, and none of these do.

The same names and redundant format calls appear in the request/response client and in the scatter-gather client. I'll apply the same renames and log cleanups there so the three loops stay parallel. That includes the scatter-gather messages about returning whatever responses have come back. The "Opening session reciever" typo is in a message string, so I'll leave it unchanged rather than mix a text change into a rename.

No behaviour changes, so existing tests should pass untouched. Tests worth having still cover the paths I touch. A reply with "IsError" set to true should throw `ApplicationException` with `ErrorId` and `ErrorSource` filled from the properties. An unknown content type should throw "Invalid serialization format". No reply within `_timeout` should throw `ClientTimeoutException`.